A collider whose shape is a convex decomposition (several hulls) does not collide the way its pieces should. A ball dropped onto a decomposed floor should come to rest on top of it, like on any primitive, so that concave geometry can be built from hulls.

Right now the pair handler calls NarrowphaseDispatcher.Overlap once with colA.shape and colB.shape, then builds contacts from the single ContactData it gets back. A Composition is a collection of hull shapes rather than one convex shape, so handing it to the dispatcher as a whole probably matches no narrowphase routine. Either no contact comes back or a wrong one does, and the ball falls through. I could teach the dispatcher about compositions. But the contact handling already sits right here, so it is simpler to expand each side into its parts and run the existing test once for every pair of parts. That means every hull of A against every hull of B, which also covers a composition meeting another composition.

To do that I move the post-overlap code into its own method, Touch, which takes the colliders, bodies and one ContactData. It keeps the early return when the data is null. A small helper, Parts, yields the Composition itself, since it enumerates its hulls, or else a one-element array holding the plain shape. That needs a using for uPhysics.Shapes. Touch now runs once per pair of parts, so a ball lying across two hulls gets more than one contact. I still need to check that the contact and constraint code handles several contacts for one collider pair. The test drops a ball of radius 0.5 onto a two-box decomposition and checks that after 60 frames it settles at a height between 0.95 and 1.02.